The CMS version 24 weight reload step fails or loads bad rows. It assumes each entry from GetCMS2007UpdatedWeights is a one-element array holding a pipe-separated line. The source returns each row's fields as separate array elements. The step needs to read those rows correctly so that the version 24 weights load properly.

Right now the loop over GetCMS2007UpdatedWeights casts each entry to string[], takes element 0, and splits it on '|'. The comment above it describes that same layout. The new DRG data set builder reads this source as a string[] of separate fields: DRG at 0, MDC at 1, description at 2, RW at 3. If that is right, splitting element 0 only gives back the DRG code, so positions 1 through 7 are missing and the insert breaks. The fix is to use the cast array directly as the row and to reword the comment so it says each entry is an array of one row's fields. The position mapping in the comment stays as it is.

I would rather not change the source to emit pipe-joined strings. The other consumer already indexes the fields directly. The earlier DELETE of Version '24' rows still makes the step safe to rerun. RW and PotentialRW must still be numeric text because they are inserted unquoted. A test should check that one weight entry produces an insert with the correct DRG, MDC, description and RW in their columns.